The dungeon generator tests only cover a root at the world origin. I want coverage for a root positioned elsewhere. In that case the first main-path room should sit exactly at the root's position and every connected doorway pair should still line up. Otherwise offset placement bugs go unnoticed.

The existing test builds a dungeon under `root` and checks that `Generate` succeeds, producing four children and four entries in `CreatedRoomList`. All of this happens with the root at the origin. If room placement mixes local and world space, a dungeon at the origin hides the mistake, because the two coincide. So I am extending the same test instead of writing a new fixture. After the first generation I move `root` to x = 50 and call `Generate(info)` again.

The assertions should pin down two things. First, `MainPathRoomList[0]` has the same world position as the root. Second, for every door in `MainPathConnectedDoorList`, the distance to its `connectedAnotherDoor` is zero to three decimal places, allowing for float error. Running a second generation on the same object also exercises regeneration, probably clearing the previous rooms. The checks run before the wide-exit part of the test, which then runs with the root still at x = 50. This is a test-only change, and whether it passes depends on how the generator positions rooms.